Removing the password from an NFC tag can fail partway, and today the caller never finds out. When the reader refuses a read or write while it clears the password, resets the protected-page address, or lowers the protection level, the failure is logged and the method just returns, as if it had worked. A tag can then be left still locked or half-unlocked while the application thinks it is open. A failed password removal must reach the caller as a writing error, the same way other failed writes do.

The password-removal routine goes through several uFCoder calls in a row: BlockWrite_PK for the password, then BlockRead_PK and BlockWrite_PK on the AUTH0 page to set the address to 0xFF, then another read and write of the access byte to set the protection level. Each call is checked against DL_STATUS.UFR_OK. On failure the code logs a Log.Error line and then simply returns. The method seems to return void, so a bare return looks the same to the caller as success. The log message is the only sign that anything went wrong.

My fix is to replace each of those early returns with a throw of NfcWritingException, keeping the existing log line and using the same wording in the exception message. An exception is a better fit than changing the return type to a status or bool. Callers already have to deal with NfcWritingException for write failures, and a return value would mean touching every call site and would be easy to ignore. All five failure points change, including the two reads, because a failed read leaves the next write with an unknown buffer. The switch blocks on ChipName sit between these steps; I'll check whether any of them also return quietly on an unknown chip. Callers of RemovePassword probably need a look too, to confirm they catch or surface NfcWritingException.

For the test, I'll extend the existing NTAG213 password-protection test. After a successful password protection, it detaches the card by setting reader.Card to null and asserts that RemovePassword throws NfcWritingException. That pins down that the very first failed write already reaches the caller.